The notification helper type in Vallavan.Prism.ViewModel is called Typex_Map_NotificationViewModel. The name is unclear and hard to find when someone wants to raise a notification. It should go by a readable name that says it holds extension helpers over the notification view model. Every call site across the solution (Notify, CopiedToClipboard, ShowCopied, WarningTrace, InformationalTrace and others) should be updated so nothing still depends on the old name. Behaviour stays the same.

In the report batch code, the completion notice is built by chaining NotificationRequestBuilderModule.notification through status and title, with the results grid as message content. The request is then passed to Typex_Map_NotificationViewModel.Notify along with the notifications collection. This file reaches the helper through a using alias near the top, while other files reference it fully qualified as Vallavan.Prism.ViewModel.Typex_Map_NotificationViewModel. The helper type is being renamed to NotificationViewModelMapExtensions. So I point the alias at the new name and change the one Notify call. I don't rename the old name into the alias, because that would leave the unclear name alive in this file.

The other call sites must move in the same step, or the build breaks. They cover CopiedToClipboard, ShowCopied, WarningTrace, InformationalTrace and Notify, in clipboard handlers, translation-key lookup and page-layout checks. Some of them discard the return value with an underscore, some keep it, and that shape stays as it is. The arguments, including the null option values, stay identical. I should search the whole solution for any leftover reference to the old name, including string-based lookups. No new test is needed beyond a clean build. An existing test that checks a notification appears after a report batch or a clipboard copy would confirm that nothing changed in behaviour.